The end of a game never reaches the achievements. When both players land on the last space, only the display learns that the game is over, so an achievement earned by winning is never awarded. The end of the game should be reported to the achievements as well as to the display.

Today CheckPlayerChange takes only the display handler. When both players' TimeIndex values are at or past EndSpace, it sets GameEnded and calls handler.DisplayEndGame(Winner(game), true, false). The achievements handler is threaded through the other reports in this controller through Report, for example the bonus-piece discard right before the call, but it stops at CheckPlayerChange. I'll add an optional achievements parameter that defaults to null and send the end-game report through Report, like the other reports. The default keeps any other callers of CheckPlayerChange compiling and behaving as before. I'll also pass achievements along at the call site that already has it.

The game usually ends on the last move, and that move may be the opponent's. If achievements were tied to the mover being local, a local win would be missed. So the caller side changes too: AchievementsFor should decide by game type, skipping the tutorial and replays, not by who moved. I assume Report skips a null achievements handler. A test should pin that ending the game reports the winner to both handlers, even when the other player makes the final move, and reports it only once.